The registration screen lets through usernames that contain uppercase Turkish letters (Ğ, Ü, Ş, Ö, Ç, İ), such as "Çaglar". Only lowercase Turkish letters, spaces and "@" are rejected today. Such names should get the same warning as the lowercase ones. Separately, when registering with JaldeNo Mobil fails, nothing tells the user. They should see an alert saying the registration could not be completed.

The username check is a chain of Contains calls on txtkullaniciadi.Text. It covers a space, "@" and the lowercase letters ğ, ü, ş, ö, ç, ı, and nothing else. A name starting with "Ç" therefore passes, and the "Lütfen boşluk, alfanumerik karakter ve türkçe karakter kullanmayınız!" alert never appears. I'll add Ğ, Ü, Ş, Ö, Ç and İ to the same condition so they lead to that alert and to UpdateUiState(false, ""). Rewriting it as a character-set or regex check would be cleaner, but extending the existing chain keeps the change small and matches the current style. Lowercase "i" and uppercase "I" are ASCII and must stay allowed. A test should register "Çaglar", tap Kaydet and expect the warning.

Lower in the file, the success branch shows the toast "JaldeNo Mobil'e Kaydınız Yapılmıştır.", but there is no else branch, so a failed registration ends silently. I'll add an else that awaits DisplayAlert with "JaldeNo Mobil'e Kaydınız Yapılamadı!". The exception path in the catch is unchanged.